The blood-from-trap test builds a bare Trap object by hand, parents it to the knight's cell, and fakes a trigger by sending OnTriggerEnter. That only shows the component works when called directly. It never shows that a real trap in the level kills a unit that walks onto it and leaves blood. The test should use the scene's own spike trap and an enemy that really walks in, on both plain and spear ground.

Today TrapKillLeavesBloodOnUnitsCell starts a battle and takes the knight's cell. It creates a fresh GameObject with a Trap, sets HitDamage to 10 and parents it to that cell. It then calls OnTriggerEnter through SendMessage with the knight's collider and checks that the knight is dead and the cell is OnBlood. Nothing here uses the level's trap, its collider or its real damage, or real movement. A broken prefab or a trigger that never fires would still pass. The sibling tests are also moving from hand-made GameObjects to scene objects and prefabs, so this test should do the same.

Instead I locate the scene's "SpikeTrap" object and use CellUnder on its transform to get the cell. I keep setting cellType from the theory data, so both CellType.None and OnSpear are still covered. I take the first enemy from FetchAllEnemeies and set its CurrentHitPoints to 1 so the spikes surely kill it, whatever their damage. Inside Program.InFrame I move it along FindPath to that cell. Then I wait with FramesUntil for IsDead, capped at 600 frames, and assert the kill before the blood check. This probably assumes the level has an object named "SpikeTrap" and that the first enemy can reach its cell; both are worth checking.